The test player's script commands cannot simulate the app going into the background and coming back. Its "show" report also leaves out things that matter on the overlay, example and rate-me screens: an object's scale, any visible text, and what its audio source is doing. Add a script command that pauses and resumes the app. Extend "show" so that scale, text and audio state appear in its line.

Right now the script interpreter handles moves, releases and keys, but nothing that sends the app into pause and back. The "show" command prints a line with active state, position, the enabled animation clip and rotation, with rotation added at the very end. For the new overlay and rate-me scenes I need a "pause" word that calls Engine.ApplicationPause(true) and then Engine.ApplicationPause(false). That way scripts can check how timers and pop-ups behave across a background/foreground cycle. I keep the order of the printed line as it is today, with rotation still coming after the animation state, and append the new fields after rotation.

Scale is added only when it is not Vector3.one, so existing reports for unscaled objects stay unchanged. For text I don't want to hard-code tk2d or TextMesh types. So I use reflection on every component: a public field "text" or a string property "text". Newlines get escaped so the report stays on one line. Non-string values print nothing. AudioSource gets its clip name or "none", "playing" when it is playing, and the volume with an invariant culture so the output doesn't depend on locale. Tests should pin down that the "pause" word is accepted and that the show line contains the new fields only when they apply.